On Windows, the scheduler service's IPC remoting channel is created without the access-control descriptor that the setup code already builds just before it, so that descriptor goes unused. The channel should apply it on .NET Framework. The service must still start under Mono, where the constructor that takes a descriptor does not exist.

The setup method builds a DACL granting access to `sid`, wraps it in a `CommonSecurityDescriptor`, and then ignores it. It creates `IpcServerChannel(tableProperties, null)` and registers it with `ensureSecurity` false. The comment explains why: Mono's IPC channel is a Unix socket and takes no DACL. That reasoning only applies to Mono, but it currently decides the behaviour on Windows too. I'll check for `Mono.Runtime` and, when it is absent, use the three-argument constructor with the descriptor and register with `true`. Mono keeps the current call.

A runtime check alone inside the same method isn't enough. Mono compiles the whole method before running it, and a reference to the missing constructor would make that method fail even if the branch never runs. So the descriptor-taking constructor goes in a small method of its own, which is only reached off Mono. Marshalling "Controller" stays after either branch. A test should start the service on Windows and confirm a client in the same account can still reach "Controller". I still need to check which account `sid` names. A Mono run should show setup completing without a missing-method failure.